The plane-of-best-fit tool has two problems. First, if the nodes I place lie on an upright face, so that seen from above they fall on one line, the fit breaks instead of giving the obvious vertical plane. Finishing it should record a plane dipping 90°. Second, the fitness rating gets the "how close to a line" part wrong. Nodes that nearly line up are not judged by their real distance from that line, so the Good/Mixed verdict can be misleading. Three level nodes 2 m apart with one 0.1 m off the line should rate Mixed.

CalculatePlaneOfBestFit fits height as y = a*x + b*z + c over the centred points. It builds the 3×3 normal-equation matrix m and the vector v, then calls m.Solve(v). When the points' XZ projections are collinear, m is singular. A vertical plane has no height form, so Solve cannot return anything useful. Yet that case is real: nodes on a wall, cliff or trench face. I want to check for it before solving. If m.Determinant() is zero, I build the plane directly. Its normal is level and perpendicular to the plan line. I take the line's direction from the centred point farthest from the centroid in plan, chosen with OrderBy on x²+z². Rotating (x, z) to (-z, x) with y = 0 and normalising gives the normal. I set posOfPlane to the average, build p from that normal and point, and return early. I prefer this to regularising m or switching to an SVD fit, because the special case is geometrically exact and the rest of the fit stays as it is. The test compares the determinant exactly against zero. Nodes that are only nearly in line in plan still go through Solve, so how they behave probably deserves a look later.

The line distance is wrong as well. CalculateDistanceFromLine takes the cross product of (toCheck − lineEnd) with the line vector, but divides by |toCheck − lineEnd|. That gives the length of the line vector times a sine, not a distance. Dividing by |lineEnd − lineStart| gives the true perpendicular distance.

CalculateDegreeOfFitness also scales the line distance wrongly. `distance / size * 0.5f * Mathf.Sqrt(2f)` evaluates left to right, so it divides by size and then multiplies by √2/2. That is not division by the half-diagonal. It should divide by (size * 0.5f) * √2. I'm also rewriting the summary so it says that plane and line distances are both divided by size/2·√2 and then by worstCaseDistance. The plane scaling probably already does this, but I should confirm it. The summary for CalculatePlaneOfBestFit should also say that the collinear case yields the vertical plane.

Tests should cover two things. The first is three level nodes at (−1,0,0), (1,0,0) and (0,0,0.1): with the corrected distance and scaling, FitnessText should read "Mixed". The second is nodes at (0,0,−1), (0,0,1) and (0,1,0), which lie on a wall in plan. The fit should give |p.normal.x| = 1, and after FinishPBF the sample should record a 90° dip with no exceptions.